The remove-ads promo test is tied to incidental side effects: an analytics event being logged, the exact panel name, and a banner-hide log line. Its name also promises "whether declined or bought", which overstates what it checks. It should pin down only the behaviour players see. If ads are bought while the promo is up, the promo closes the way "no thanks" does, and the game goes on exactly once.

Right now the test wraps `AdManager.NotifyQuitRestart` in `Logs.Of` and requires "Analytics: event MenuNoAdsAd". It then asserts that `promo.m_panelMgr.CurrentPanel.name` is "NoAds" and that running 0.5 seconds logs "Mobclix: hideBanner True". Only after that does it reach the part that matters: `goneOn` stays 0 until `AdManager.Instance.DisableAds()` and one `Engine.Step()` bring it to 1. The log and panel-name checks tie the test to analytics and banner plumbing, not to the promo's contract. Other tests are shedding the same kind of service-side detail: news, offer walls and remote textures.

I'll keep the calls exactly as they are, because they still drive the flow: `NotifyQuitRestart` with the counter, then `Engine.Run(0.5f)`. I'll drop only the three assertions and keep `Assert.Equal(0, goneOn)` before the purchase. That guards against the promo letting the game continue early. The explanatory comment moves above the test, and the test is renamed to say what it checks. The rest of the test probably still covers the claim that the button then does nothing more and that `goneOn` stays at 1. That tail needs a look to confirm it still holds.